The in-game timer display never shows 59 seconds. It goes from 0:58 straight to 1:0, and each minute is a second short. The minute should roll over only after a full sixty seconds, so the display reads 0:59 and then 1:0.

Right now Update adds Time.deltaTime to AppController.timer and derives AppController.seconds as the whole seconds modulo 60. As soon as seconds equals 59, it increments AppController.mins and sets timer to 0. So 59 appears for at most one frame, and every "minute" really lasts only about 59 seconds. Zeroing the timer also throws away the fraction of a second that built up past the threshold, so the clock drifts slowly over time.

I'll test the accumulated timer itself against 60 instead of checking the derived seconds value. On rollover I'll subtract 60 rather than reset to zero, so the leftover fraction carries into the next minute. Seconds is computed before that check, so on the rollover frame it already reads 0 and the display shows 1:0. The comment describing the display sequence needs updating to match. A test should advance the timer past 59.x and check that 0:59 is shown, then after 60 check 1:0 with the remainder kept.